The product shopping-cart page no longer compiles now that more business-logic classes live in the product namespace. References to the member helper and to the gift-group and size classes are ambiguous because the page imports several namespaces. The page needs to build again, with the same behaviour: guest cart merging on login and gift-package listing must work as before.

The page imports QuameLor.BLL.Product, QuameLor.Common.WebPage, QuameLor.Web.UI, QuameLor.TemplateAction.Data and YZS.ViewEngine. It uses short names: MemberInfo.GetMemeberId and GetMemeberName in the session block that merges a guest's cart, and new ProGiftGroup() and new ProSize() in the gift-package builder. ProGiftGroup now exists as a BLL class in QuameLor.BLL.Product. Names like these probably also exist in another imported namespace, so the compiler cannot pick one. The same kind of clash is being fixed in the admin pages with WebControl and Table aliases.

I could drop a using directive, but the page probably still needs members from each of those namespaces. So I qualify only the ambiguous spots: QuameLor.Web.UI.MemberInfo, and QuameLor.BLL.Product.ProGiftGroup and ProSize. This matches the existing fully qualified ProGiftPackage and ProductInfo. I also add a WebPage namespace alias so any remaining Common.WebPage type that clashes can be written as WebPage.X without another full path. To check the fix: the project builds, a logged-in member still gets the guest cart stored under the host/MAC name merged in, and gift groups and sizes still load in the package listing.